The stage-select code in controlaquick computes the song-strip texture offset with a double literal cast to float, written as ((float)0.06666667). The same expression is repeated in three places: once at setup and once in each of the two drag branches. It reads as noise, and it sits alongside similar redundant casts elsewhere in the project. Other files carry the same clutter, for example Transform casts on transform.Find and int-then-KeyCode casts on Enum.Parse. I want these expressions written plainly so the arithmetic is obvious, with the menu strip landing on exactly the same row for every stage as it does now.

The code computes the strip offset as 0f minus ((float)0.06666667) times (staticMenu.currentStage-1). It assigns that value to the offset field of the "Play" instance, and at setup it also writes it straight into the mainTextureOffset of "ncancion". The comment explains the constant: the strip holds fifteen rows, so one row is about 1/15 of the height, and stage 4 gives -0.2. The parenthesised cast takes a double literal and narrows it to float. That is exactly what a float literal suffix expresses, so writing 0.06666667f yields the same float constant and removes a layer of parentheses.

I am keeping the constant as the literal rather than rewriting it as 1f/15. The comment documents 0.06666667, and a different spelling could round differently. That would risk a tiny shift in where the strip lands. I also keep the expression inline in all three spots instead of pulling it into a helper. The goal is pure tidying, and the drag branches assign only to offset while setup also sets the texture offset directly, so the shapes are not identical anyway. The multiplication by (currentStage-1) stays as it is, so stage 1 still gives zero.

The same kind of cleanup belongs in the sibling files. In CoreSystem, transform.Find already returns a Transform, so the explicit casts there can go. In inicializadorGame, the Enum.Parse results can be cast directly to KeyCode without the int hop, and that hop adds nothing. To check this, I would confirm for each stage that the "Play" offset and the "ncancion" texture offset come out the same as before the rewrite.